The group panel control leaks GDI resources while painting. Every repaint creates a string format, a gradient brush, pens and solid brushes that are never released, so a form with several group panels that redraws often steadily builds up GDI handles and can eventually fail to draw. Painting should release everything it creates and look exactly the same as it does now. Separately, the designer default declared for FullHeaderWidth appears not to match the property's real starting value. The designer then serializes and resets it wrongly, so the declared default needs to match.

OnPaint builds a StringFormat at the top and then allocates drawing objects inline. It creates a LinearGradientBrush for the header fill, a Pen for the header border path, and a SolidBrush for the header text. When ShowBorder is set, it also creates another SolidBrush for the body background and another Pen for the body frame. None of these is disposed. They wrap native GDI+ handles, so each paint leaves garbage that only the finalizer reclaims, and that happens late. The header font already sits in a using block, so the code has the right idea in one place and simply is not consistent about it.

My fix is to tie each object to the scope where it is used. The StringFormat lives for the whole method, so a using declaration fits. The gradient brush and the border pen inside the header branch are each used for one call, so a short using statement around that call keeps them scoped tightly without reshaping the branch. Inside the existing font block I give the text brush a using declaration. In the ShowBorder block the background brush and the frame pen both become using declarations. I could hoist cached pens and brushes into fields and rebuild them when colours change, but that means tracking invalidation for BorderColor, HeadFontColor, BackgroundColor and the head fill colours. Creating the objects per paint is cheap enough once they are disposed, and it keeps the control's behaviour exactly as it is.

For FullHeaderWidth, the attribute says the default is true. The backing field _fullHeaderWidth probably starts out false, which would explain the mismatch, but I still need to check that before relying on it. If the attribute disagrees with the real initial value, the designer treats false as non-default and writes it into every form, and "Reset" in the property grid sets true rather than the constructed value. I intend to make the attribute say false. If the field actually starts as true, I have to revisit that choice rather than change the runtime default without noticing.

There are a few edge cases. The disposal order must not change what gets drawn. Every object is still alive for the call that uses it, and nothing is disposed before it is passed to Graphics. The data-state bar brush sits between the fill and the border; I should confirm that it is already disposed, and not touch it if it is. Paths where the header or the border is skipped simply never create those objects.

For tests, a useful check paints the control repeatedly into a bitmap and asserts that the process GDI handle count stays flat. A rendering comparison before and after guards against visual changes. A reflection test can assert that the DefaultValue on FullHeaderWidth equals the value read from a freshly constructed control.